The static class that holds what the last version read learned about the connected unit is named Module1, and its answer-length field is named bo. Neither name says what it holds. Readers of SendCommand, ReadVersion_Click, the label printing, the production list code and the firmware-restart loop have to go back to the class to learn what these values mean. The class and that field should get names that describe their contents. Behaviour must not change at all: the same type, version and answer-length values should be kept and checked in the same places.

Today Module1 is a static holder with three fields: version, the unit's firmware version (0 for a bootloader or when no unit answered); type, the unit kind compared against the module enum; and bo, the length of the unit's last answer, 0 when none came. SendCommand clears bo before it opens the port and sets it to answer.Length once a line comes back. ReadVersion_Click fills type and version, or sets type to module.No and version to 0 when there is no answer. The restart loop reads bo to tell a silent unit ("Device disconnected.") from one that answered with something it could not use. The names explain none of this, and the doc comment on SendCommand has to spell out what Module1.bo means.

I am renaming the class to ConnectedUnit and bo to answerLength. The doc comments already say "the connected unit" and "the length of the unit's last answer", so the new names follow them. I am keeping type and version as they are because they are already clear. A wider refactor is also possible, such as returning the answer length from SendCommand or making these instance state on the form. That would change how the restart loop and the printing code get their data, so it is a separate job. This should stay a pure rename.

Every reference has to move with the class: SendCommand and its summary, ReadVersion_Click, ConnectWriteSettings_btn_Click, the front-download check against version 20, printing, the production serial list, and the restart loop that reads and resets the answer length. The loop's edge case matters most. If the unit answered but the reply was not a usable version answer, the length is nonzero and the loop resets it to 0 and keeps polling. That flow must read the renamed field in exactly the same order. There is no new behaviour to test. A clean build that shows no Module1 references are left is the real check. A regression test could still cover the answer length: 0 when nothing answers, the reply's length otherwise.